The ini class keeps every write in memory and writes the whole file back only on Dispose. That clobbers changes another program or another instance made meanwhile; for example, the wizard's reload after running a tool loses edits from earlier pages. Whole-file rewrites also lose comments. Each write should reach the file at once and change only its own key, as the Windows profile functions do.

Right now IniFile parses the file once, and WriteString and DeleteKey only touch the in-memory sections, setting m_changed. Dispose then rewrites the file from memory. So a second instance or an outside tool that changed the file in between gets overwritten. Reload throws away any unwritten edits, which is why an edit made before a tool runs can vanish. The rewrite also drops comment lines: the existing test expects "; comment" to be gone after a real write. Saving just before launching a tool, or merging at Dispose, would cover one case and leave the rest racing. Instead I want each write to read the file as it is on disk, change that one key, write it back, and re-parse, so memory matches the file. Reload then just re-reads, and m_changed goes away. Dispose probably has little left to do, but I still need to check that.

The rules need care. Setting or deleting hits the first matching key, matched ignoring case, and keeps the file's own spelling of the name. A new key goes after the section's last key, and a new section goes at the end. A write that changes nothing should not touch the file. The test should use two instances over one file, one with an older copy. Both instances' writes must survive, deleting a key must leave neighbouring comment lines alone, and the final lines must keep their order.